The operand scanners in the expression utility have separate digit and letter branches with identical bodies, in both the backward scan for the left operand and the forward scan for the right operand. Collapse each duplicate pair so the loops are easier to read and maintain, with no change in parsing behaviour.

The backward loop walks `j` down from just before the operator and prepends characters to `operand`. The forward loop walks `j` up and appends. In each loop the `IsDigit` branch and the `char.IsLetter` branch do the same thing: they add the character and step `j`. Keeping two branches invites drift if only one of them is edited later. Joining the two tests with `||` in one condition gives the same result, because the digit test is checked first and the letter test only runs if it fails, which is how the `else if` behaved.

The branches after these stay untouched. The '-' handling, including the `foundMinus` guard in the forward scan, keeps its place in the chain, so its precedence does not move. A character that is both a digit and a letter is not a concern, since only one body ran before and the bodies were identical. Tests should check that mixed alphanumeric operands like "a1" and "2b", and negative operands, still come out the same on both sides of an operator.